The readxml methods of our SDT classes all hold the same status, but each names it differently. One calls it OldStatus, and others call it soapError, RealParmCount, formattedCount, rc or errorSetting. The value always means one thing: the last reader result, or a negative count when an unknown child element stops parsing. Names like OldStatus or formattedCount suggest something else, and that makes these nearly identical methods harder to compare, review and search. We want one consistent name for this status in every readxml, and parsing and return values must not change.

In this class, readxml starts a short named OldStatus at 1 and sets it from oReader.Read() after the opening tag. The loop runs until it reaches the closing tag named in sTagName, but only while the value stays positive. Reading FolioPredio or ClaveCatastral sets readOk to 1 if the value is still positive, then reads again. When readOk stays 0, the value becomes nOutParmCount negated, and the method returns it. So the variable holds a SOAP read status, not an "old" status. The other readxml methods use soapError, RealParmCount, formattedCount, rc and errorSetting for the same role, which makes the inconsistency clear.

I'm picking GXSoapError as the single name, because the value is the SOAP read result and negative values tell the caller how far reading got. A shared name means the classes can be diffed against each other and grepped the same way. I'm only renaming a local. I'm not touching the loop condition, the separate ifs for the two fields, the negative-count scheme, or the unchecked NumberUtil.Val conversion of FolioPredio. I need to rename every use: the declaration, the first Read, the while guard, the two readOk checks, the two re-reads, the failure assignment and the return. A missed one would either fail to compile or, if some other symbol has the old name, quietly read the wrong thing, so I'll check that nothing is left with OldStatus.

The other SDT classes need the same rename. Some of them also have extra steps, such as appending ReadRawXML to the message or breaking early, and those must stay as they are. A test should check that the behaviour is the same. Both known children should parse and return a positive status, a self-closing element should return 1, and an unexpected child should return minus its position, for example -1 if it comes first.